The test that checks scan-rate and duration validity calls the low-level helpers `isValidScanRate` and `isValidDuration` directly, as well as checking through a program. It should check validity only through how a `MemoryToolProgram` reports `IsValid`, so the test does not depend on those helpers.

Right now `ScanRateAndDurationRulesDecideValidity` has two parts. It first asserts directly against `MemoryTool.isValidScanRate` and `MemoryTool.isValidDuration`. The values are `MSecScanRate`, 500 ms, a rate of 0x1000000 / 10.0 seconds, `TimeSpan.Zero` and `MaxDuration`. Then it builds a `MemoryToolProgram`, checks that an empty program is not `IsValid`, and adds a step with a 500 ms `ScanRate`. The direct calls tie the test to the helper names and signatures. What matters to callers is whether a program is judged valid, so I am dropping the helper assertions and keeping the program-based checks.

I am leaving the helpers themselves alone, since only the test changes. One risk is losing coverage. The direct checks covered the very large scan rate, a zero duration and `MaxDuration` as a boundary. I still need to look at whether the remaining program assertions cover those cases too. If not, they should be expressed as steps on a `MemoryToolProgram`, with assertions on `IsValid`, rather than as helper calls.